In the alarm handler, the branch for the MAC-address conflict event decodes its buffer into a local variable called `net_ip_conflict`. That name belongs to the IP-conflict case, and it suggests the branch reads the wrong struct. Anyone maintaining or debugging the alarm code can easily mix up the two events or suspect a copy-paste bug. The MAC-conflict branch should use a name that matches its event. The time, state and description it produces must stay exactly the same.

When `AlarmEvent` equals `ALARM_EVENT_NET_MAC_CONFLICT`, the branch marshals `pBuffer` into a `STU_ALARM_EVENT_NET_MAC_CONFLICT`. It builds `time` from that struct's `stuTime` fields and copies `szEvent` into `szAlarmEvent`. It sets `state` from `bStart` and writes a description from `szAdapter` and `szMac`. The struct type and the fields it reads are all correct. The only problem is the local's name, `net_ip_conflict`, which reads as if this branch handles an IP conflict. It was probably carried over from the neighbouring IP-conflict handling. Since the type is right, this is misleading rather than wrong behaviour.

I'll rename the local to `net_mac_conflict` and update every use in the branch. I'm not changing the cast, the `DateTime` construction, the "开始"/"结束" state strings or the description text. Restructuring the branch, for example by sharing a helper for the repeated `stuTime`-to-`DateTime` conversion, would touch the other event branches and go beyond a clarity fix. I'll keep this a pure rename. It fits alongside the other renames in this pass, such as `intStarPtr`→`intStartPtr` and `pStuTaskDetailsInfo`→`pWeekPlan`, which also give misleading locals names that match what they hold.

The variable is local to this `else if` block, so the rename can't clash with anything outside it. I still need to check that no other reference in the branch keeps the old name. If one did, it would fail to compile, or quietly bind to an outer variable if one existed. A test, if one is added, should feed a MAC-conflict buffer through the handler. It should confirm that the time, the start/end state and the description containing the adapter and MAC come out the same as before.